The capture service document builder that handles jobs without a descriptor is out of step with the shared business objects library. It passes the folder tracker to `DocTypeFolderBuildItemCollection.BuildFolderPath` the wrong way, and it uses field type, queue type, unprocessed type, capture source, log action and coding time values that do not match what the library now offers. It also reports its documents to workflow as coming from the email monitor. The builder needs to build cleanly against the current library and to record and route its documents with values that describe this kind of capture.

This builder looks up several groups of doc type fields through `LoadByDocTypeIdAndFieldType`: auto-date fields, auto-increment fields and the captured non-line-item fields. It asks for `DocTypeFieldType.NonLineItem` or `DocTypeFieldType.Captured`, paired with `DocTypeFieldLineItemType.NotApplicable`. The sibling builders in this change already move to `DocTypeFieldType.Search`, and their line item filters become `NonLineItem`, so the older names are probably gone from the library. For this builder I plan to use `Search` with `DocTypeFieldLineItemType.Both` in all three places. Before I settle on that, I need to check whether `Both` also brings back line item fields, and whether the loops that fill `dFields` expect only non-line-item ones.

The folder path call passes `folderTracker` by `ref`. Another builder moves the same `BuildFolderPath` call to `out`, so the method signature probably uses an out parameter now. Switching to `out` also means the tracker no longer has to be set before the call. I will check that nothing before the call depends on an earlier value being passed in.

The remaining values are about what gets recorded. When an XML field lookup fails, the builder saves the pages, writes the file aside and calls `UnprocessedFileMessenger.SendMessage` with `CaptureInvalidFieldLookup`. Another builder sends `UnprocessedType.InvalidFieldLookup` for the same situation, so I will use that here as well and administrators get a single kind of notice. In three places this builder passes `CaptureSourceType.EmailMonitor` to the workflow trigger and to `PostScanDocument.AddDocToPostScanQueue`, but these documents come from a capture job with no descriptor, not from the email monitor. `CaptureJobNoDescriptor` names that source, so triggers that key on the source can tell the two apart.

There are two log entries. The direct-to-destination path logs `CaptureSuccessful` with `QCardCodingTime.DuringCapture`. The coding queue path logs `CaptureSuccessful` with `PostCapture`. Both actions become `CaptureJobImage`. In the first entry the coding time becomes `PreCapture`, and the second keeps `PostCapture`. That leaves the two paths clearly separate in the log: one document went straight through, the other still waits for coding. The queue type passed to `AddDocToPostScanQueue` changes from `Coding` to `QCardQueueType.User`. Both user id arguments are already the capturing user, so the document lands in that user's queue. I want to confirm that this is how the post scan screens find documents from this kind of job.

I considered adding aliases or obsolete wrappers in the business objects library so the old names keep compiling. That would hide the fact that several of these values mean something different now, and the other builders are already being moved to the current names. Bringing this file into line is the more honest fix. Other files in the same project probably need the same treatment: imports of namespaces that no longer exist, the QCard action names, and the extra boolean on `ItemDataToFile` and `ItemDataCcittGroup4ToFile`. So I will rebuild the whole project rather than trust this one file.

For tests, I want a job without a descriptor where coding is skipped. It should check that the destination folder comes from the doc type's folder build settings, that the log entry has the `CaptureJobImage` action and `PreCapture` coding time, and that the workflow trigger receives `CaptureJobNoDescriptor`. A second case sends the document to the queue and checks for the `User` queue type and a `PostCapture` log entry. A third case forces an XML lookup failure and checks that exactly one `InvalidFieldLookup` message goes out with the written file path. I also want to confirm that auto-date and auto-increment values still land in `dFields` under the new field filter.